When a timer is given to a hero along with a GameObject, destroying that object does not stop the timer. It keeps firing until the hero itself goes away. The timer should end when its object is destroyed, so callers can cancel it by destroying the object.

Today `AddTimerToPlayer` takes a `timer` GameObject but ties the subscription's lifetime only to the hero, through `.AddTo(this)`. Destroying `timer` therefore has no effect, and the callback keeps running for as long as the hero lives. I will also bind the subscription to `timer`, so it is disposed by whichever goes first, the hero or the object. I could instead check inside the callback whether `timer` still exists. That would stop the calls, but the subscription would stay alive and keep ticking, so binding the lifetime to the object is cleaner.

Setting up a test hero through `EnterBattle` probably hits the hit-point lookup in `CharacterBattleCtrl`. That code builds a "HitPoint" from the neck bone. A bare test hero may have no humanoid neck bone, so I will guard the fallback on `ani.GetBoneTransform(HumanBodyBones.Neck)` being non-null. The test should give a hero a timer with its own object and check that the callback fires once. It should then destroy the object, run many more frames, and assert that the call count has not grown.